Money drops have several names for the same idea in the drop-item type enum: ItemManager returns GLOD for unique 999999, while the drop effect code checks Coin. Because of this, the coin sound never plays for money. All code should agree on eMONEY as the one money type, so that the sound and bundle handling work.

In ItemManager, GetItemDropType returns eDropItemType.GLOD when iUnique is 999999, and IsItemBundle counts BUNDLE, QUEST and GLOD as bundles. The drop effect in MonoSPU_Single plays the COIN audio only when the type equals Coin. Nothing in ItemManager ever produces Coin, so for money the sound check probably never matches. The enum is being cut back to a single money value, eMONEY, and both GLOD and Coin are going away. So each reference has to move over, or it will not compile.

I'm switching both ItemManager sites to eMONEY. The bundle result for 999999 stays true, so that behaviour is kept. The effect check is moving to eMONEY too, so money drops and the sound now agree. A test should assert that GetItemDropType(999999) returns eMONEY and that IsItemBundle(999999) is true. Any other users of GLOD or Coin, and any data that stores these enum values as numbers, still need a look, because removing GLOD and Coin from the enum shifts the values after them.